The recipient and supplier look-ups by tax number each carry their own copy of the code that turns registry (GUS) data into a contractor record. The two copies can drift apart, so a fix to one is easily missed in the other. We want a single place for that mapping. Both look-ups should keep returning what they return today, and the supplier result should still leave out the commune.

Right now the recipient query handler's Handle fetches the GUS data for the tax number and returns null when there is none. Otherwise it builds a RecipientDto from the first basic entry. It then fills mail, street, home number with optional flat suffix, postal code, city and phone from either the private or the limited data block. Both the private and the limited block set the commune. The supplier handler repeats the same mapping line for line into a SupplierDto, except that it never sets the commune.

I'll pull the mapping out of the recipient handler into an internal static method that takes the GUS DTO and the tax number. Handle then keeps only the null check. The supplier handler calls this method, clears Address.Commune, and copies Reference, Name, Mail, Address and CompanyDetail into a new SupplierDto. That should be all the fields it set before, but I still need to confirm against SupplierDto. A shared base type or a generic mapper would also work, but it would touch the DTO contracts, which is more than this needs.

Tests should pin down two things. The supplier result for limited data must have a null commune. Both results must carry the same name, address and NIP for private and for limited data.